The multi-column lookup combos in the time-keeping grid behave differently from the lookup combos on other HR screens. Here they use the auto-complete multi-column style, while recruitment, pay-item, overtime-plan and asset-maintenance screens each use yet another style. Users see a different drop-down look and typing behaviour depending on which form they open, and the grids are harder to maintain because each form picks its own mode. All of these grid lookups should share one consistent style that shows the name of the looked-up item. The bound values and the read-only behaviour must stay as they are.

This grid's setup wires five lookup columns through grid.SetComboMultiColumn. Each call passes the field info for the bound column, a named table taken from DataObject.DataSet.Tables, a display field and a value field, then ComboComType.AUTOCOMBOBOXMULTI, and finally a boolean read from IntConstants. One call reads the table named by StringTable.Get(45111). Another reads the table named by StringTable.Get(80977). The last three all read the table named by StringTable.Get(59753) with the same pair of field names, 1137 and 59722. So the only thing that makes these columns look and act the way they do, apart from their data and the trailing IntConstants flag, is the combo type argument.

The problem is that this argument differs from screen to screen across the HR module for lookups that are really the same kind of thing. This form uses AUTOCOMBOBOXMULTI. The recruitment contacts grid uses Employee. The pay-item grid uses NormalCombo, and its LoadCombo uses NormalComboSearch. The overtime-plan grid uses DataTable, and the asset-maintenance log uses ComboEdit. The goal is one style for all of these. The style chosen is ComboComType.NameOnly, which by its name probably shows only the display name. What it actually renders still needs a look in the combo implementation. I am not changing the combo control itself, only which mode each call site asks for.

I could instead change what AUTOCOMBOBOXMULTI and the other modes do inside the control. That would silently change every other caller of those modes, including ones that are not meant to be part of this change. Switching the argument at each call site keeps the change local and easy to review. The cost is many small edits spread across several forms. Adding a form-level default would hide the choice rather than make it explicit, so I'll do it per call.

For this file, the change swaps only the combo type argument in all five calls. The field info, the source table name, the display and value field names and the trailing IntConstants flag stay exactly as they are. The existing comments still hold. Each named table must already be in DataObject.DataSet before BindGrid runs, because the DataTableCollection indexer returns null for an unknown name. Changing the combo type does nothing about that null case, so any form that fails today when a table is missing will still fail the same way. The three columns on the shared 59753 table keep sharing it, so all three move together, which is what we want. The workday-type combo fed from Hr_Workday_Type.GetResultWordayType is not one of the five calls I am changing here, so it keeps its current setup.

Beyond this file, every other grid and ComboCom.Set call that should follow the same style gets the same switch: recruitment, pay items, overtime plan and asset maintenance. Other forms that should follow the same style probably need a check too. I should also confirm that NameOnly still lets a user pick a value when a column is editable, since AUTOCOMBOBOXMULTI probably offered typed auto-complete that users might miss.

A test should pin down that each of the five columns is configured with NameOnly and keeps its original value field, display field and source table. It should also check that the read-only flag for each column comes from its own IntConstants entry, unchanged. Editing a row should still store the value field, not the displayed name. It would also be worth checking that binding with one of the lookup tables absent behaves the same as it did before the switch.